"Show Report" and the support link don't open anything. The report button also points at a log under the Personal folder, but the export report is written under the Desktop. Both should open through the system's default handler, and the button should show the report that was actually written.

Right now the "Show Report" branch passes a path built from SpecialFolder.Personal plus "/TalsaTix/TBConverter/SavingLog.txt" straight to Process.Start. The support handler does the same with Constants.SUPPORTURL. On modern .NET, Process.Start(string) defaults UseShellExecute to false. It then tries to run the string as an executable, so neither a text file nor a URL opens, and the failure only reaches the catch. The Log writer puts SavingLog.txt under the Desktop folder, so the Personal path is also the wrong place.

I'll switch the path to SpecialFolder.Desktop and use a ProcessStartInfo with UseShellExecute = true in both places. Handing off to the system opener is simpler than shelling out to "open" by hand, which appears elsewhere. The buy, help and export-result launches need the same treatment so they match. A test should check that the report lands in Desktop/TalsaTix/TBConverter. It should also check that "Show Report" asks the opener for exactly that path.